When I save inventory differences for a stock-take group, I get asked whether to replace existing results even when the only earlier results for that group come from a different year. The check should count only results from the working year, so the replace prompt appears only when results for this year already exist.

After the user confirms with x == 6, the code counts rows in mg_roznice_inw joined to mg_grupy_inw on the group code ':MI03.gr'. That join does not filter on year. Any earlier differences stored under the same group code in any year make TCount[0] greater than zero, and the user gets the replace prompt. Group codes probably repeat from year to year, so this triggers wrongly every new year.

The fix is to add gr.rok = :_rok to the join condition and bind _rok from A[1] with SqlAddParameter. A[1] is probably the working year. That needs checking where A is built, since A[0] is the value shown in the prompt. I'm binding a parameter rather than pasting the value into the SQL text. Other queries in this flow that delete or replace results probably need the same year condition, so their scope matches this count. A test should save results for one group in year N, then in year N+1, and confirm there is no replace prompt the second time. It should also confirm the prompt still appears when results already exist in the same year.